The current screen's music track is a public field, so any code can overwrite it directly and bypass the intended flow of setting a track and starting playback. Track changes should go only through the class's own scene-music method, so that state and playback stay in step.

Right now `SceneMusic` is a public string field holding the current screen's track. `PlaySceneMusic(string music)` stores the track and then calls the parameterless `PlaySceneMusic()`, which plays it through `player.PlayMusic` at `MUSIC_VOLUME` when it isn't null or empty. Because the field is public, a caller can assign it without starting playback, leaving the stored track and what is actually playing out of sync. I'll make it a private `sceneMusic` field, so callers must use `PlaySceneMusic(string)`. Wrapping it in a property with a public setter would keep the public write path open, so that doesn't fix the problem. Null and empty values still skip playback, as before.

Other code probably reads or writes `SceneMusic` directly. I need to search the project and move writers over to `PlaySceneMusic(string)`. If some code only reads the field, I'll have to decide whether it needs a read-only accessor. A test should check that calling `PlaySceneMusic(string)` plays that track, and that the parameterless call replays it.